On a fresh install with an empty data folder, the app shows the vault update screen before first-run setup, as though it had a v1 vault to convert. The legacy store leaves an empty master file when it opens, and that is no vault. Only real v1 vaults should start a conversion.

Today IsMigrationPending checks only file names. It returns true when the conversion state file exists, or when there is no v2 header but a v1 master file exists. The legacy store creates an empty master file when it opens, so a folder that never held a vault looks like a v1 vault, and the updating page probably appears on a first start. My plan is to keep the file-name checks and add one more condition for the v1 case: read the v1 data with ReadV1Data and count it as a vault only when MasterPassword is non-empty. I could instead check the master file's size, but an empty store may not be zero bytes, and the password is what actually marks a vault.

If reading throws, the file may be corrupt, so I return true and let the conversion report the error rather than hide it. The state file still wins, so an interrupted conversion goes on. For tests, the migration test should assert that IsMigrationPending is true only when a password was written. The start test should check that an empty data folder reaches VaultFirstRunPage without VaultUpdatingPage appearing on the way.